When two collect-popup tips overlap, the first tip finishing its show-and-hide can remove the newer tip from the popup and clear the field that refers to it. The next request then acts on the wrong tip. A tip finishing late should only clean up itself.

Right now the method shows the tip through the `_tip` field the whole way. It adds `_tip` to `_popup`, awaits `_tip.ShowAndHideAsync()`, calls `_popup.RemoveTip(_tip)` inside a using on `_tip`, and then sets `_tip = null`. A newer request can replace `_tip` during the await, probably removing the old tip itself. If that happens, the older call resumes and removes the newer tip from the popup. It also nulls the field, so the newer tip is left untracked and later cleanup never reaches it. I expect the using statement already disposes the captured original object, but every other use of the field reads the current value.

I'll capture the field in a local `tip` and use the local for the using, the add, the await and the remove. After the await I'll call `RemoveTip` and clear `_tip` only while `_tip == tip`. The cleared-field comment moves next to that condition. A superseded tip still gets disposed by the using. A test should start a second tip while the first is still awaiting and check that the second stays in the popup and in `_tip`.